Checking whether a record exists gives the wrong answer. Reading a record that was never set quietly creates it with value 0, so after any read the library reports it as present. Contains and GlobalContains should be true only for records that were actually set. Reading a missing record should still give 0, but should no longer add it.

Right now, when LookUpLib resolves a plain name that is not in _records, it calls _records.Add with 0 before returning. Any read therefore leaves an entry behind. Contains and GlobalContains work by calling LookUp inside a try and catching RecordNotFoundException. For such names, LookUp reaches a record that LookUpLib has just created, so nothing is thrown, Contains answers true, and the check itself adds the record. LookUpRecord indexes _records directly and would throw KeyNotFoundException for an absent name. That is a different exception from the one Contains catches.

I will stop LookUpLib from adding entries. LookUpRecord will use TryGetValue, so an absent name still reads as 0 without being stored. Contains will resolve the owning library through LookUpLib and ask its _records.ContainsKey for the bare name, instead of relying on exceptions. GlobalContains will delegate to globalRecord.Contains. I still need to confirm that SetRecord inserts a missing key rather than assuming it exists, since new records will now only come from it. I also need to check how LookUpLib treats a nested path whose sub-library is missing. The test should set one record, check that a sibling name is not contained, read that sibling and get 0, then check that it is still not contained.